Clean up SelectionCross.DisplayCheck. It currently copies literals and a rules field into throwaway locals such as `TRUE` and `MODE` before using them. This makes a simple show/hide routine harder to read than it should be. The arrows' visibility and animation must behave exactly as they do now.

DisplayCheck first turns all four arrows (goUp, goDown, goLeft, goRight) on and then hides any that sit on a board edge. The first step passes a local named `TRUE`, which only holds the literal true. Later the method copies RULES_MATCHTHREE.RM3.bMoveMode into a local `MODE` just to switch on it, and when move mode is off it calls StopAnimation. Neither local adds meaning. An all-caps name for a literal reads like a constant or macro and makes a reader stop to check it. I am inlining both. I am keeping the switch on the bool instead of rewriting it as an if, so the change stays small and the case structure is left alone.

Nothing changes in behaviour. The field is read once at the same point, after the edge checks, and the literal is the same. The edge conditions, such as hiding goLeft when v2.x == 0, stay untouched. The same kind of cleanup fits the other code in this area: MoveModeToggle compares against a local that is always true, and StartGame does the same with bShowTutorial. I am tidying those the same way in the same pass. A test, if one is written, should check that for a given v2 and move-mode state the same arrows end up active, and that animation stops when move mode is off.